In the light theme, the general form controls stay uncoloured, unlike the goods area, which is already skinned. They should get light-theme colours for text, borders, backgrounds, selection and highlight so the whole form looks consistent.

Today the light-theme setup in this initialization path calls InitGoodsSkin with images from PublicResources and a set of colours: Color.FromArgb(240, 240, 240) as a background, black text, white, greys at 230 and 200, and the blue pair Color.FromArgb(210, 230, 250) and Color.FromArgb(120, 170, 220). Only the goods area is coloured that way. The other controls keep whatever defaults they have, so the form is visibly inconsistent. I plan to add a separate InitControlColor routine rather than extend InitGoodsSkin, because that method is tied to goods-specific images and its parameter list is already long.

The new call goes right after InitGoodsSkin and before SetTextRegexRules and the data loading, so controls are coloured before they fill. I reuse the same palette so the two areas match. InitControlColor takes ten colours: text, border, background, hover, pressed, selected and highlight shades, plus the 240 grey as a panel background. The argument order has to match the method signature exactly. Any dark-theme branch probably needs its own matching call, and I still need to check that. A test should confirm that representative controls show these colours after load, and that the goods skin colours are not changed.